In CheckData, the local variable query1 holds DataTable row-filter expressions that pick out debug shops and release shops. Its name makes it look like a second SQL query next to query, which misleads anyone reading the method. Give it a name that says it is a filter expression, with no change in behaviour.

CheckData builds a SQL string in query and runs it through getDB.List to fill dt. It then reuses a second string, query1, twice as an argument to dt.Select. The first use holds "PropertyValue = 1 OR PropertyValue = 5" to collect rowsDebug. The second holds "PropertyValue <> 1 AND PropertyValue <> 5" to collect rowsRelease. Those are in-memory row filters and never reach the database. The query1 name suggests otherwise and invites confusion with query when someone later edits the SQL.

I rename it to filter at the declaration and at its four uses. The two expressions and the loops over the selected rows stay exactly as they are. I considered splitting it into two separately named filters, one for debug and one for release. Reusing one variable is fine for two sequential assignments, though, and keeps the edit minimal. Nothing outside this method refers to the local, so no other code needs to change. A test would only confirm that the debug and release row sets for a given dt are unchanged.